The scripted test harness has some duplication that makes it harder to trust and to change. The spawn-area bounds for the player and for collectible shields are written out twice as literal vectors, so a change to the play area could update one and miss the other. The "press" command finds a button's method with one set of reflection rules, then looks it up again by name with looser rules before calling it. What gets called should be exactly what was found. The tests also drop blank lines from the recorded sound log at every use. All of this should be tidied up without changing behaviour.

Right now the "press" step walks the active objects' MonoBehaviours and picks the first one whose type declares a public instance method named by the argument. It keeps only the component, then calls GetType().GetMethod(arg) again inside the frame callback. That second lookup uses default binding flags, which also match static and inherited members. So it is not guaranteed to resolve the same MethodInfo the search matched, and an overload could make it throw for ambiguity. I'll have the search project each component together with its declared method and return that pair. The callback then invokes the stored method on the stored script, and "no button calls … here" is printed when the method is null. A default tuple from FirstOrDefault has a null method, so that check still covers the no-match case.

The shield pickup builder and the player setup both assign min and max from the same two vector literals, (-25, 2, 2) and (33, 2, 37). I'll pull these into a pair of static readonly fields on Program and assign them with tuple deconstruction, so there is one source of truth. Vector3 is a struct, so each component gets its own copy and sharing the fields does no harm.

On the test side, the Played helper splits the speaker output on newlines. The trailing separator leaves an empty entry, which is why each caller filters out empty strings. I'll split with RemoveEmptyEntries and drop those per-call filters, so Last() and TakeLast(4) work directly. The existing tests should pin the behaviour down. Pressing plays/click/release/hover should still report Music, Click, Release, Hover. The pickup tests still check the last sound, and InSpawnArea should still hold for the shared bounds.